The flash window does not fully let go of the shared eCoal connection when it closes. On one closing path it stays subscribed to error and command-completed events, and on the other to command-completed. A closed window can therefore keep reacting to controller replies. The log list also creates a new brush for every item it draws and never frees it. Starting a flash can still use a file loaded earlier from the other source when the current load fails. All three should be fixed.

The closing handler has two branches. The inner one calls FlashExit, then detaches ParamList_OperationCompleted, ParamList_ParamChanged and ecoal_FlashEvent. It never detaches ecoal_ErrorMainEvent or ecoal_CommandCompleted. The else branch does detach the error handler but also skips ecoal_CommandCompleted. The eCoal instance is shared and outlives the form, so its delegates keep the closed form alive and keep calling into it. Some other forms have the same problem with CommandCompleted. I am making both branches detach the same full set, mirroring whatever the form subscribes to. A test can close the form and then check that no delegate in eCoal's CommandCompleted invocation list has the form as its target. It should check this for the error event as well, and on whichever branch the test setup reaches.

In listBox1's DrawItem, a new SolidBrush is built inline for every item and left for the finalizer. Owner-draw runs constantly while the log scrolls, so these GDI handles pile up. Caching one brush per colour would also work, but items carry arbitrary colours. Wrapping the brush in a using block is the simplest fix and keeps the draw call unchanged.

In btn_Flash_Click, FF holds the parsed flash file. The handler branches on rad_File and otherwise loads from the other source. If a load fails, or the file box is empty, FF probably keeps whatever an earlier click loaded, possibly from the other source. The flash could then proceed with a file the user did not choose this time. Clearing FF at the start of the click means only a successful load from the chosen source leaves a file to flash. I still need to check that every later use of FF tests for null, so a failed load stops cleanly instead of throwing.